The capture flow test only checks that the basic benefit's premium on the preview screen is non-zero. It never checks that commission gets worked out on that premium. A regression in commission could pass unnoticed, so the test should also require a non-zero commission at preview.

Right now the test fills in CommissionDetails with payment basis "UPF" and a reinvested percentage of "100", then goes to PreviewDetails. There it asserts the sum insured of 500000 and a non-zero Premium in the first row. With 100 percent reinvested, the commission paid out is probably zero by design. So a non-zero commission check would fail for the wrong reason, or a zero would prove nothing. I'm changing the reinvested percentage to "0" so the full commission should show up.

The preview list has no commission column I can rely on. So I'll cast the active item of the active process, reached through d.App.ProcController.ActiveProcess.ActiveItem, to AbstractPreviewDetailsWorkItem and assert that its Commission is not 0m. The cast is a bit fragile if the preview item type changes, but it pins the value straight from the work item. I'll extend the comment to say the commission is checked too. The save and ListClientQuotes steps after it stay as they are.